Checking whether a database is at the current schema version also runs a patch script against it, so a plain compatibility check writes to the database. The check should only report whether the schema version matches the code, and a database at that version should be expected to already have everything the code needs.

Right now ConditionallyUpgradeDatabase returns false when GTSMO.GetDBVersion differs from CodeVersion. Otherwise it runs the Patches.sql script from GT_DataManager through GTSMO.Query and then returns true. So every successful check changes the database. The check-in/out helpers, IsFileACheckout and DoesFileHaveCheckouts, also guard against missing tblCheckInOut_FileFrom and tblCheckInOut_FileTo tables with OBJECT_ID. That suggests the patch script is probably what creates those tables. I want the version comparison to be the whole answer: a database at CodeVersion already carries its patch table and check-in/out tables, and the method only compares versions.

Keeping the OBJECT_ID guards would hide a schema that claims the current version but lacks the tables. So I am dropping them and letting the plain COUNT queries fail loudly. The risk is any caller that runs those helpers before the version check, or against an older database. That still needs a look. The schema at CodeVersion also has to include those tables, probably in the creation scripts. Tests should pin three things: a matching version returns true and leaves the database untouched, a mismatch returns false, and both helpers count rows correctly on a current-version database.